Several local variables in the server code have names that say nothing about what they hold. The timer around the object-cache load is called `dt1`. In the two geocoding calls to the address service, a string holding the response body is called `reader`, and the StringReader over it is called `reader2`. Anyone reading these methods has to trace each variable to learn what it is, and a string called "reader" is actively misleading. The wanted result is descriptive names, with behaviour, log messages and service calls left exactly as they are, so the code is easier to maintain.

In the startup path, the code records `DateTime.Now` into `dt1` before `loadAllGroups` runs. It then logs the elapsed time by subtracting `dt1` from the current time. That name copies a pattern common in this codebase, where `dt`/`dt1` are also used for DataTables, so readers may wrongly take it for a table. The two geocoding methods post a request, read the whole response into a string through a StreamReader, wrap that string in a StringReader, and deserialize it. One method deserializes into `fmIngitAddressByCoordReplyInfoClass`, the other into `fmIngitAddressReplyInfoClass`. Naming the string `reader` and the actual reader `reader2` makes them look swapped.

I am going with `cacheStart` for the timestamp, `replyXml` for the response body, and `replyReader` for the StringReader. These say what each one is, and the same pair fits both geocoding methods because their structure matches. I considered pulling the duplicated fetch-and-deserialize code into a shared helper. That would change structure, and it is not what this cleanup is for. I also considered adding `using` blocks around the StringReader and request stream. That would change resource lifetimes, so I am keeping to renames only.

The surrounding project has the same problem in other places. There is an alarm DataTable called `dt1`, generic `flag` booleans in the permission checks, the expired-task loop, and the feature filter, and a `num` parameter that is really an alarm number. I am renaming those in the same pass, so the whole effort reads consistently. Each rename is local to a method or parameter, so no callers have to change. The `createPostAlarm` parameter is the one exception, because it is private and matched by position. Still, I should do a quick search for any named-argument use of `num`.

There is no new behaviour to test. The check is that the project builds, and that the existing paths behave as before. The cache-timing log line should still print the same text with the elapsed time. The address-by-coordinate lookup should still fill `address`. The coordinate lookup should still fill `lat` and the matching fields from a real or mocked service reply. If geocoding tests exist, they should run unchanged. Otherwise a simple deserialization test with a known reply string would confirm the renamed flow.